Some casts in the Lambda controls code do nothing. In the record-cap switch, `ToString()` output is cast back to string, and in the radio-group drawing each `RadioButton` item is cast to `laRadioButton`. They add noise and make readers wonder if a conversion matters. The code should read plainly, with behaviour unchanged.

Where the record cap is chosen, the switch reads `(string)(_unitHeight).ToString()`. `ToString()` already returns a string, so that cast does nothing. Switching on `_unitHeight.ToString()` compares against "1", "2" and "3" exactly as before. Any other height still falls through with meisaiCount left at 9999, meaning only the pixel limit applies. In the radio-group paint loop, each `rg.RadioButton[i]` is cast to `laRadioButton`. That cast is redundant only if the indexer already returns `laRadioButton`. I need to confirm that before dropping it, because with a looser element type the build would fail.

I am leaving the structure as it is, including switching on the string form rather than the number, to keep this a pure cleanup. A rewrite would risk changing which heights get a cap. Other files in the same sweep probably have similar casts. No new test is needed beyond a build and the existing paint and record-cap behaviour staying the same.